Float-typed settings never register as changed. After the first assignment, a new float value is neither flagged as modified nor stored, so edits are lost. Separately, once a data-set entry shows a validation error, that message probably stays even after the user enters a valid number. Both should be fixed: float edits must be kept, and the error re-checked.

The value setter resets Modified to false on every set. When the stored value is null it saves the new value without raising an event. Otherwise it works out Modified by type, and only double, int, string and bool have branches. A float falls through, so Modified stays false and, as the comment says, the new value is dropped. I'll add a float branch next to the double one that uses Equals in the same way, so NaN and exact-value comparisons behave like the double case. I'll also update the comment to list float. A test should set a float twice with different values, check that the second value sticks and the change is flagged, and check that setting the same float again is not flagged.

In the update routine, the last numeric-check branch only runs when errorPrompt is already empty, because it is guarded by string.IsNullOrEmpty(errorPrompt). My guess is that errorPrompt keeps the previous message, so an entry that was once invalid is never checked again and its error stays. I'll make that branch a plain else so it always runs. I still need to confirm that this branch overwrites errorPrompt on every path, including clearing it on success. A test should enter an out-of-range number, then a valid one, and expect an empty prompt.